The item lookup method on ItemController is called `GetItemPresentByIndex`, but it returns an `ItemPresenter`. The truncated name reads like a typo and makes call sites harder to search and understand. The method and every caller should use a name that matches the returned type.

`ItemController.GetItemPresentByIndex(int)` returns an `ItemPresenter`. In this controller it is called in two places. One checks whether the item at `itemNumber` is selected, which, together with the prefs state being 0, enables the paper. The other fetches the presenter at `itemIndex` to set `HasItem` true and save it. The name drops "er", which hides the fact that it returns a presenter, and it does not match the `itemPresenter` locals used at most call sites. I am renaming the method to `GetItemPresenterByIndex`. I am not adding a forwarding alias, because every caller lives in the project and a second name would keep the confusion alive.

This is a pure rename, so behaviour must stay identical. The index lookup and its logged warning are unchanged. The method will still throw for an index outside the list built by `SetItemDataByCsv`. Every caller has to change at the same time or the build breaks. Besides this one, that means ToiletController, ScrewController, SafeController, PeepPhoneManager, PassCodeController, ItemTouchController and UtageRecieveMessage. While I am in PeepPhoneManager and SafeController, I will also rename their `itemPresent` locals to match. A successful compile, plus a quick check that item pickup still saves under "{chapter}_{name}", is enough verification.